After a BER sensitivity search, the reported lost packet rate does not come from the search. It is read from a result object the search never fills, so it carries a default value. It should report the lost packet rate measured at the good power level the search found, on both the passing path and the early-exit path.

BER_loop steps the tester power. At each passing point it records goodPower from power, and measuredBER and measuredFER from gresults, into BER_SearchResults, but it ignores gresults.LPR. The callers then set LOST_PACKET_RATE from whatever local result object they hold. In one caller that is a GFSKSensitivityResults created before the search; in the other it is prelimSearchResults. Neither is filled by the loop, so the value is stale or default. I could add an LPR field to BER_SearchResults, but that struct's definition lives elsewhere. The loop already reports out-of-band through the suite-level berLoopEarlyExit, so I'll keep a suite-level berLoopGoodLPR in the same way.

It is reset to 0 on entry, alongside berLoopEarlyExit, and set whenever results.goodPower is set, so it always matches the last good power. If no good point is found it stays 0. Both callers need to read it on the pass and early-exit branches. A test should check that LOST_PACKET_RATE equals the LPR measured at RX_LEVEL, and that a second search does not carry over the first one's value.